In the data admin window, picking a data execution plan and pressing Execute does not run the plan. The start button, the Execute menus and the tree's Execute context item all treat the query box's text as the current query. Users need a plan that is selected in the property grid to run in full. While it runs they need a progress window they can cancel, a record of each step in the execution log, and a status-bar summary or error at the end. Only then can they see what happened and stop a long run.

Today HandleStartClick answers the toolbar start button, the Execute menu, the tree context Execute item and the Run menu. In every case it sets the query box's text as the current data command and runs it on the chosen data source. Nothing checks whether the property grid's selected object is a DataExecutionPlan. So a selected plan is ignored and the query text runs instead. I'll add an early check in HandleStartClick. When the grid holds a plan, it hands off to a new RunDataExecutionPlan method on the form and returns. The query path stays as it is.

RunDataExecutionPlan reuses the existing frmExecutionProgress window and stores it in ExecutionProgressForm. It subscribes to the plan's ExecuteProgress event. Each event adds a status and message row to ExecutionLogListView and updates the progress window. It then calls Application.DoEvents so the UI, including the Cancel button, stays responsive during the synchronous Execute call. Cancel is wired to plan.CancelExecute. I'm not adding a background thread. The plan's own event model and DoEvents are enough, and they match how the progress form is already driven. The log view may have no columns yet, so I add Status and Message columns the first time.

Cleanup goes in a Finally block. It removes the progress handler, stops the timer, closes the form and clears the field, so an exception from Execute doesn't leave a stale window. TotalItems is set to 100, which probably assumes e.Progress is reported as a percentage; that still needs a look. Afterwards the status bar shows either the plan's StatusMessage or its ExecuteError, and the execution log tab is selected. Tests should pin down four things: the plan path is taken instead of the query path, log rows appear once per step, cancel reaches the plan, and the progress window closes even when Execute throws.